Finishing the bonus stage and returning to the map brings up the invitation popup for the next stage, even though nothing comes after the bonus stage. After a bonus run the player should land on the map with no invitation.

In BalletGameController, when a level ends, reaching Game.totalNumberOfStages sets MainMenuScreenScript.shouldShowCongratulationPopup (the bonus unlock). Otherwise, if Game.noOfStagesUnlocked equals Game.currentThemeIndex, it sets shouldShowInvitationPopup. The bonus stage probably runs with currentThemeIndex 8. Once the player has progressed to 8, the unlocked count matches that index, so the invitation fires after a bonus run. I'll add a guard so that branch is skipped when currentThemeIndex is 8. I'm leaving the congratulation branch and the regular stages alone.

I'd rather express the guard against totalNumberOfStages than a bare 8. That still needs a look at how the bonus index relates to that count, so the literal matches the bonus index for now. The test in ActTests should set progress 8 with "Bonus Stage Unlocked" set to 1. It then plays the bonus stage through Program30, finishes it, and clicks Continue and CloseMoves. It should assert that Map is shown and Invitation is not.